When the media sync program gets a device PIN or language ID on the command line that is all digits but too large for its number type, it fails with an unhandled error. It should report the same misformat exit code as for non-numeric input, so scripts can handle it.

While parsing options, the PIN and language ID conversions sit in try blocks that catch only FormatException. There they set retExitCode to MusicSyncAppExitCode.DevicePinMisformat or LanguageIdMisformat. A value that parses as digits but does not fit the type throws OverflowException instead, which escapes those handlers. I could switch to a TryParse style, but the existing flow hangs its exit-code handling on the catch body. So I keep that structure and widen each catch with an exception filter matching FormatException or OverflowException. That avoids duplicating the body in a second catch. A bare catch of Exception would hide unrelated failures.

Separately, a namespace named Torrora.Application probably exists in the solution. Inside Torrora.UI.MediaSync that would shadow the WinForms Application type, so I add an alias to System.Windows.Forms.Application within the namespace. Tests should pass an oversized numeric PIN and an oversized language ID and check that each yields its misformat exit code. They should also check that non-numeric input still does.